The series loading path in the local video player is hard to read. The method that handles a series selection takes parameters called seriesTitle and seriesName, but one is stored as the category id and the other as the series id, so anyone reading a call site is misled about what to pass. Event handlers and background work are also wired up through wordy explicit delegate constructions. The code should say what it means, with accurate names and plain wiring, and behave exactly as it does today: same loads, same cancellation, same UI-thread updates.

Today SeriesItemSelected builds a SeriesLoadContext and copies its first parameter, seriesTitle, into CategoryId and its second, seriesName, into SeriesId. The names do not match the fields they feed, and that mismatch is the real problem: anyone extending or calling this method could swap the arguments while believing they pass a title and a name. Renaming the parameters to categoryId and seriesId makes each assignment obvious and changes nothing at runtime. Callers pass arguments by position, so they are unaffected, but I still need to check that no caller uses named arguments with the old names, because that would stop compiling.

The rest of the file wraps method groups in explicit delegate constructors: a RoutedEventHandler around context.OnCancelClick and around owner.AudioTrack_Click, a Func<Task> around context.LoadAsync for Task.Run, a Func<M3UEntry, CancellationToken, Task> around LoadSeriesLogo for ParallelForEachAsync, and an Action around itemContext.LoadLogo for DispatcherHelper.InvokeAsyncOnUI. I am replacing these with plain method group conversions. The other option is to leave the verbose forms alone. But the same cleanup is being done across the related partial files, where throwaway names like ex2, c, num and text get proper names, the bare 5.0 volume step becomes a named value, and the handler LiveDataGrid_OnSelectionChanged is renamed HandlePlaybackFinished because it runs when playback ends, not on a selection change. Doing the same here keeps the class consistent.

The one place a method group can change behavior is overload resolution. For Task.Run with a CancellationToken, LoadAsync returns Task, so the compiler should choose the Func<Task> overload and the await should still wait for the whole load, not just its first synchronous part. I will confirm that this is the overload that binds. InvokeAsyncOnUI needs the same check: if it has overloads beyond Action and LoadLogo's return type fits one of them, the conversion could bind differently from the explicit Action. I will check both before relying on them. The cancellation token passed to Task.Run and the logo token passed to ParallelForEachAsync stay exactly where they are.

There is little to test directly. A test should show that selecting a series sets the context's CategoryId and SeriesId from the first and second arguments, that the wait page's cancel still calls OnCancelClick, and that the awaited load finishes before SeriesItemSelected continues. It should also show that clicking an audio-track menu item still reaches AudioTrack_Click and that logos still load on the UI thread and stop when the logo token is cancelled.